When I migrate starting from a chosen source folder, the destination gets the whole source path recreated under it, with Inbox and Sent buried several levels deep. The folders from the chosen source folder down should appear directly under the destination, as users expect.

Right now `strCurrentMailbox`, `strSelectedSourceFolder` and `c981da3b75afa6d51f177665c2c37d5a0` share a private string that starts empty. That value is separate from `strSourceDirectory`. So whatever the path-building code reads through these aliases probably never sees the chosen source folder. It then falls back to building the full source path below the destination.

The class already handles shared state with alias properties: `m_cancel` and `blCancelMigration` both read and write `blnStop`. I'll follow that pattern and point all three aliases at `strSourceDirectory`, rather than copying the value into the old field at some point and risking the two drifting apart. To keep the old "empty, not null" behaviour, the getters return `strSourceDirectory ?? string.Empty`. Setting an alias now also changes `strSourceDirectory`, so I still need to check every writer of these names for side effects.

The test should assert two things. First, that the destination has no folder named after the first segment of the source path. Second, that Inbox holds 3 messages and Sent holds 2.